When the navigation stack holds three pages, the code that clears the intermediate page names it `paymentHistoryPage`. That page is really the add-payment-method screen, not payment history. Anyone maintaining the flow gets the wrong picture of what is removed before returning to the payment methods list. Give it a name that matches.

In the branch where `Navigation.NavigationStack.Count == 3`, the view model picks the page at index `Count - 2` of `Mediator.Instance.RootNavigation.NavigationStack` and removes it. It then pops and re-runs `InitializeAsync` on the `PaymentMethodsPage` binding context. From the flow, that page is probably the add-payment-method screen reached from payment methods. The local is called `paymentHistoryPage`, which points at an unrelated screen and suggests history is being removed.

I'm only renaming the local to `addPaymentMethodPage`. Index choice, removal, pop and reinitialization stay as they are, so behaviour doesn't change. One oddity remains: the count comes from `Navigation` but the index is applied to `RootNavigation`. That is worth a separate look, but it isn't part of this naming fix. No other code references the local, and the build is enough to confirm nothing else breaks.